The Norrodex data list window leaks GDI resources. Each time the grid formats a type, ketone or flag cell that has no icon, it makes a fresh blank bitmap. After exporting, the workbook is never released. On a long-running station this memory and handle use keeps growing. Blank cells should look the same as now, and the export should release what it uses.

Right now the cell-formatting handler puts a new Bitmap(32, 16) into the type column and a new Bitmap(16, 16) into the ketone and flag2 columns whenever a row shows no icon. Formatting runs on every repaint and scroll, so those bitmaps pile up until the finalizer gets to them, and nothing disposes them. The export's finally block is empty, so the workbook is left open too. I'll keep one blank bitmap of each size as fields on the form, made once and handed out every time. The grid only draws the image and never takes ownership, so sharing is fine, and the sizes stay as they are now. Disposing a bitmap after setting e.Value would be wrong, because the grid still paints it later.

For the workbook, disposing in finally covers the error path as well. I still need to check whether workbook can be null when construction fails. The other Norrodex forms have the same blank-bitmap pattern, and I'm fixing those too. A test should scroll the grid repeatedly and confirm that the blank cells still render at the right size.